The Prirenor OAuth2 options builder still refers to old enum member names. Its cookie-type fallback uses CookieType.SiteType, and the grant type it stamps on the built options is EAuthenticationSubType.Prirenor. Elsewhere in the project these enums have been renamed or restructured, so this builder no longer lines up with the rest of the authentication code. It needs to use the current names so it compiles and reports the subtype that the options factory registers it under.

Right now, for each flow, the builder reads the stored integer cookie type with a default of 1. It passes that through AuthenticationTools.ParseEnum, which falls back to CookieType.SiteType when the value doesn't map to the enum. After building the flows, it sets Type on the grant to EAuthenticationSubType.Prirenor. The sibling code has already moved on. The OAuth2 options factory keys the Prirenor builder under EAuthenticationSubType.PrirenorOAuth2. The Azure AD builder now sets ADAzureOAuth2, the other options builder falls back to CookieType.Session, and MultipleAuthenticator returns CookieType.Session. So the old names here are stale, and they probably no longer exist on the enums.

I'll switch the ParseEnum fallback to CookieType.Session and the subtype to PrirenorOAuth2. The comment above the cookie line names the fallback explicitly, so I'll update it too. I'll keep the stored default of 1 rather than copying the Azure builder's (int)CookieType.Session default, because I don't know which member 1 maps to, and changing it would alter behaviour for flows that have no stored value. That is worth a look later, but it is outside this change.

The Type value has to match the factory's registration key, or anything that routes by subtype would disagree with the builder. A test should build options from a flow whose cookie-type value doesn't map to the enum and check that CookieType comes back as Session. It should also check that the built grant's Type is PrirenorOAuth2.